The shared network enums have been renamed. Protocol names are now upper-case, such as CLEAR_STAGE_LIST and USE_FRIEND_SUMMON, and the server result codes now use a different set of names. DungeonManager still uses the old identifiers, so it no longer compiles, and that blocks the client build. It needs to send the same requests under the new protocol names. Its error handlers need to react to the equivalent new result codes: the friend-summon failures, the world-boss and area-war toasts, and the world-boss end message keys. Players should see the same messages as before.

DungeonManager builds noblesse.Req objects and sets req.protocol from noblesse.Protocol.name. It uses the lower-case stage_clear_list and use_friend_summon. Its response handlers switch on res.result against noblesse.Result.tag values such as FRIEND_HELP_USE_NOT_FOUND, WORLD_TODAY_DUNGEON_ALREADY, WORLD_BOSS_MODE_DMG_CHEAT and AREA_WAR_CLOSED. Those members no longer exist in the enums. The serializer now writes and reads CLEAR_STAGE_LIST-style protocol names and result tags like SUCCESS, WORLDBOSS_CLEAR and WORLDBOSS_TIME_OVER. So every one of these references is a compile error.

The protocol part is mechanical. stage_clear_list becomes CLEAR_STAGE_LIST, and use_friend_summon becomes USE_FRIEND_SUMMON. The request payload fields, clear_stage_list and use_friend_summon, keep their names, so nothing else in those builders has to change. The file also imports noblesse.Common with a plain using directive, but the code elsewhere treats Common as a type containing nested types (noblesse.Common.EventQuestAction). A plain using only accepts a namespace, so this is probably another compile error. I'll switch it to using static noblesse.Common so the nested types can be used unqualified.

The result codes are harder, because the names do not line up one to one. I have to pick replacements by meaning:
- Friend summon: the "not found" case becomes FIND_FRIEND_FAIL and "already used" becomes FRIEND_SUMMON_TIME_ERROR.
- World-boss entry toasts: "today already done" becomes WORLDBOSS_ALREADY_CLEARED, "mode closed" becomes WORLDBOSS_REWARD_TIME, and the area-war team mismatch becomes INVALID_POWER_WARFARE_UID.
- World-boss end handler: the game-time overrun becomes WORLDBOSS_TIME_OVER, "mode finished" becomes WORLDBOSS_CLEAR, and the damage and HP cheat codes become WORLDBOSS_RECORD_ITEM_INVALID and WORLDBOSS_INFO_ITEM_INVALID.
- Area war not found or closed: INVALID_POWER_WARFARE_ZONE_DATA and INVALID_POWER_WARFARE_TIME.

I could collapse these into the default branch or one generic failure code. That would lose the specific message keys, UiText_118 to UiText_120 and AreaWarToast_06, which players rely on. So I keep each branch's behaviour and message key exactly as it is and only change the case labels.

The main thing to avoid is drift between handlers. WorldBossData is being updated in parallel and treats WORLDBOSS_CLEAR, WORLDBOSS_TIME_OVER and WORLDBOSS_REWARD_TIME as the "boss already ended or closed" family. My choices should agree with that, so the same server code does not mean different things in different screens.

There is one edge case per switch. Two labels that are distinct names but share a numeric value would be a compile error. Mapping two old codes onto the same new name inside one switch would be too. The end-of-combat switch now lists seven new tags, and they must all be distinct. WORLDBOSS_ALREADY_CLEARED appears in two separate switches, which is fine.

Some mappings are judgement calls rather than exact equivalents, for example REWARD_TIME standing in for "mode closed". Whoever owns the server error list still needs to confirm them.

Other files probably reference the old names too and need the same treatment. Anything that logs or displays res.result as a string will also show the new names, which changes the text of the "error : " toasts.

Testing should first confirm the project compiles. After that, each handler needs a check: feed it each mapped result code and confirm the right path runs. The handled codes should show a toast or route to OnHandleNetworkError, the end handler should pick the expected message key, and unmapped codes should still fall through to default. A serializer round trip should also confirm CLEAR_STAGE_LIST and USE_FRIEND_SUMMON go out with the numeric ids the server expects.